Right now the interview reports workspace can only open as a separate window beside the main window. When the choice studio has a project, the reports should appear inside the studio's own window, for example as a tab. After the user picks a report folder or imports a result, the reports view should come to the front so the loaded report is visible without hunting for it.

InterviewReportWindow is a LabWindow that builds its content and hosts a WebView2 browser. Initialize starts the browser on Loaded, and its comment already notes that Loaded can fire again after reparenting. Closing the window sets closed, unsubscribes LanguageChanged and disposes the browser. Bridge commands go through a handler that dispatches to reports, shows a file dialog owned by DialogOwner for the import case, and replies with a requestId. Nothing lets this content live in another module's window. I don't want to rebuild the workspace as a UserControl, because that means duplicating the browser setup and the bridge. Instead I keep the window object as the controller. I move its FrameworkElement content into a host ContentControl, and I set Owner so dialogs still have a parent. I attach a one-shot Loaded handler on the content that detaches itself before calling Initialize, so the browser starts only once the content is loaded in the host.

I also store the showReports callback. After a successful report_folder or report_import I invoke it before replying. A cancelled import also reaches that point, so it brings the tab forward too. That is harmless, but it is worth noting.

The embedded window is never shown, so its Closed handler probably never runs. I still need to check who disposes the browser when the host window closes. The choice studio's ConfigureInterviewWorkspace has to call this. A test should check that the browser is initialized once even if Loaded fires again, and that the callback runs only for those two commands.